The project no longer compiles because `CreateAllAchievementPlayerAction` stores `BoardTypeAttribute` in a local typed as `EGridBoardType`, which no longer matches what that property returns. This file needs to build again against the current board-data API, and the achievement actions it creates must stay the same.

`CreateAllAchievementPlayerAction` reads `BoardData.BoardTypeAttribute` into a local declared as `EGridBoardType`. The property is probably now typed as `System.Type` rather than an enum, so that assignment no longer compiles. The same cleanup seems to touch other places: `PlayerAgentType.Human_PassAndPlay` becomes `EAgentType.Human`, the `ESelectCardsState` members get new names, and the award event parameter uses `EAchievementCategory.Award`. The smallest correct fix here is to declare the local as `System.Type`. Using `var` would also compile, but it would hide the type, and other readers need to see that this value is a type and not an enum.

From what I can see, the loop only uses `BoardData.BoardType` when it asks `AchievementUtility.AwardTypesByBoardType` for the award types. It does not appear to use the local variable. That means the list should come out the same, with awards first and milestones after. I still need to check the rest of the method for any use of `boardType` that expects an enum. A test should check that the method builds the same award and milestone actions, in the same order, for each board type.